Tests that open a new model through OpenNewModel only answer the mode dialog when drawing is requested. In the default case nothing is chosen in the dialog, and the host falls back to modelling on its own. The helper should pick the mode explicitly every time, either modelling or drawing, so tests follow the same path a user takes.

Right now OpenNewModel clears DialogDriver.Values and sets Confirm to True. It adds a value only when drawing is true, setting RadioButtonDrawing to "True". With the default argument the mode dialog is confirmed with nothing selected. The modelling mode comes from whatever the dialog starts with, not from anything the test asked for. The new example test already passes RadioButtonModeling=True on the command line. The helper should behave the same way, so a change to the dialog's default cannot quietly change what these tests do.

The fix is to always add one value: RadioButtonDrawing when drawing is true, RadioButtonModeling otherwise. This keeps a single entry instead of a second conditional. Values is still cleared after host.Open, so later dialogs are unaffected. The doc comment also needs rewording to say the mode is chosen in the dialog. A test should open the default model and check that it is in modelling mode. It should also check that drawing=True still yields drawing mode.